When the chat model picker prefers a vision model but no installed model can read images, the chat fails instead of continuing. Vision is a preference, not a requirement. In that case the picker should fall back to any available chat model and report that the chosen model lacks vision.

Right now ResolveAsync passes preferVision straight through as requiresVision to router.SelectOptimalModelAsync. When the router finds no model that can read images, it throws, and that exception escapes the picker. So a chat that only hoped for vision breaks outright. The caller's intent is clearly a soft preference. The returned ChatModelChoice already reports vision support through registry.GetProvider(...).SupportsVision, so a fallback model can honestly say false.

The smallest fix is to catch the failure and try once more with requiresVision set to false. I'll scope the catch with "when (preferVision)" so that a failure on a plain request still propagates unchanged. The retry is not wrapped, so if no chat model exists at all, its exception surfaces normally. I catch Exception broadly rather than one specific type because the exception type the router throws still needs a look. I'm not adding a capability pre-check: the router already owns selection.

The test should fake the router to throw only when requiresVision is true. It should then assert that the picker returns the non-vision model with the vision flag set to false.